With DetectAnyFullscreen turned on, an ordinary maximized window (a browser, an editor) can be taken for a game, and a session starts. This is most likely when the taskbar auto-hides and the work area is the whole monitor. A maximized window's frame hangs slightly past the monitor edges, so today it passes as "covering the monitor". Only windows whose rectangle is exactly their monitor's should count, the way exclusive-fullscreen and borderless games do.

CoversItsMonitor takes the window rectangle from GetWindowRect and the monitor rectangle from TryGetMonitorRect. It returns true whenever the window reaches or passes each monitor edge, because the checks are less-than-or-equal on Left and Top and greater-than-or-equal on Right and Bottom. A maximized window is deliberately made larger than its work area so that its resize borders fall off-screen. When the work area equals the monitor, that window reaches past every edge and passes. With DetectAnyFullscreen, covering the monitor is the whole test, so the window becomes a session.

Exclusive-fullscreen and borderless games place their window exactly on the monitor bounds. So I require all four edges to be equal to the monitor's. I could instead inspect window styles or zoom state, or shrink the monitor rectangle by the frame thickness. But the exact match is simpler, needs no extra calls, and expresses directly what a game window looks like. One risk remains: a game window sitting off by a pixel, or hanging past the monitor on purpose, will no longer be detected. I accept that. The runtime check on the non-DetectAnyFullscreen path is unchanged, and so is the exclusion of ClipBowl and the desktop. The file header and the method summary need rewording to say "exactly its monitor" rather than "covers".

A test should pin down four cases. A rectangle equal to the monitor counts. A rectangle that extends past the monitor by a few pixels on every side, as a maximized window does, does not count. A rectangle one pixel short on any single edge does not count. A window on a secondary monitor matches against that monitor's own rectangle.